The IxviRo cross-promotion proxy cannot run off Android, for example in the editor or on other build targets, because it always asks the Android plugin for the ad list. Off Android it should use the configured cross-promotion string. The IxviRo name inside the proxy's namespace must reliably mean the global IxviRo class.

Right now the method starts with the serialized m_CrossPromotionString. It then always creates an AndroidJavaClass for "com.bridadex.IxviRo" and overwrites the string with the result of the static call GetCrossPromotionAds. That bridge only works on an Android device, so on any other target the call fails before the ad list is built. I'll put the two Java lines under UNITY_ANDROID. On Android the plugin value still wins. Everywhere else the serialized string is the source, which is probably what that field is for. I'm not adding a runtime platform check, because the compile-time guard keeps the Java bridge out of non-Android builds entirely.

Separately, other code is being reworked around the global IxviRo class. Inside AlbeTix.CrossPromotion, a bare IxviRo reference could probably bind to something other than that class. So I'll alias IxviRo to global::IxviRo at the top of the namespace instead of qualifying each use. A test should pin down that in the editor the ads come from m_CrossPromotionString and that the Android path still reads from the plugin.